The project and section autocomplete handlers on this FDP selection screen store their filtered matches in a local called `temp`. The name says nothing about what the list holds. The same handlers in the other selection screens use equally unhelpful names, such as `lstStrGoa`, `Customer`, `lisp` and `autoCompleteMachineCode`. Anyone reading or maintaining the filtering code has to work out from context that the list is the set of matching names shown to the user. I want the local to be named for what it holds, and behaviour must stay exactly as it is.

There are two text-changed handlers, one for ProjectSelectEntry and one for SelectSectionEntry. Each counts case-insensitive exact matches against lstStrProjectName or lstStrSectionName. Each also builds a list of case-insensitive substring matches into `temp`. If the exact count is above zero, the handler returns early and leaves the list and the error label alone, which stops the list reopening after a tap. Otherwise, a non-empty `temp` becomes the ItemsSource of ProjectNameList or SectionNameList, the list is made visible and the error label is hidden. The only problem is that `temp` is a meaningless name.

I'll rename it to `suggestions` in both handlers, because that is what the list feeds in the UI. The rename covers the declaration, the assignment from the Where/Contains query, the Count check and the ItemsSource assignment. The sibling screens are getting the same kind of rename to `filteredNames`, so this file could follow that name instead. I still prefer `suggestions` here, because these handlers show the list specifically as autocomplete choices. I'm leaving `exactmatch`, the early return and the existing comment alone. That includes the note that a null Text throws, since that behaviour is unchanged.

This is purely a rename of a method-local, so there are no edge cases to reason about beyond making sure every use is updated. The compiler will catch any reference I miss. No test needs to change. Existing behaviour checks should still pass: an exact match leaves the list as it is, a partial match shows the filtered list, and no match goes to the else branch.